The Mode 2 performance panel's reset calls depend on the exact parameter name of the ledger-reset method, and that parameter is being reworked. They should keep compiling and keep clearing the ledger and refreshing the UI, with no visible change for users.

Three callers pass `updateUi: true` to `ResetMode2PerformanceLedger` by name: `ClearMode2PerformanceGrid`, the branch that finds no chart or data context, and the context-change path. The two context paths also cancel any pending refresh and set the status to "Durum: Hesap için Hesapla". The method's declaration probably sits elsewhere in this partial class and is probably changing its parameter name as part of that work. A named argument ties each caller to that name, so a rename breaks the build here, or binds to the wrong parameter if a different optional one now shares the name.

I will pass `true` positionally. This assumes the flag is still the first parameter and still means "update the UI", and I need to check that against the new signature. I could instead rename the argument at each call site, but positional passing avoids coupling these callers to the name. A test should confirm that clearing and context changes still empty the grid and show the same status text.